The PelveVex data tier still refers to library types under names that do not exist in the Topos data-tier library it now builds against, so it does not compile. It should build and keep reading quant files into the Samples, Compounds and CalibStandards tables.

In the quant file reader's Open override, three table writers (SampleWrk, CompoundWrk and CalibWrk) are declared and constructed with the fully qualified Topos.TPDataTier.MakeDataTable. Each one wraps a DataTable that has just been added to dataSet under the names "Samples", "Compounds" and "CalibStandards". That type name does not resolve, and the helper the library provides is probably called MakeDataTbl. The rest of the project is moving from Welbeto namespaces to Topos ones in the same way, along with the exception namespace and the ProviderRef return types. I could alias or wrap the old name, but that adds indirection for nothing. Instead I use MakeDataTbl directly and rely on the file's using directives. I still need to check that those directives bring it into scope.

The table creation order and the AddCol calls, such as "SplID" as System.Int32 and not nullable, should stay as they are. I also need to confirm that AddCol keeps the same signature on MakeDataTbl. Tests should pin down that two quant files give two sample rows with their SplComp and SplCalib child rows, that merging the files gives one sample, and that a file without results throws DataTierException with "File parsing error".